The J23 sea test, in which the pirate is beaten and its loot comes aboard with XP and reputation, depends on a fragile script. The ship circles until the pirate sinks somewhere north of the circle, and the helm has to be let go at just the right moment. The test should instead steer the ship deliberately toward the pirate, so that the pirate reliably sinks near the ship and its loot is picked up.

Right now the test sails to sea and starts the Circle manoeuvre. It then runs 1415 iterations of shoot, pick up and wait 8 frames, releases the left helm with setLeft_touch false, and runs 585 more iterations before exiting. The pickup only works because the bow happens to turn toward the loot after the release. That ties the result to the exact iteration count and to wherever along the circle the pirate goes down. Any small change in timing breaks it.

I'd rather put the ship in a known position first. The sails go to full with SetParusSpeed 1, the right helm is held for 228 frames until the bow points east toward the pirate, and then it is released. After 2500 frames of sailing, Circle starts with the pirate in reach. A single run of 560 shoot-and-pickup iterations should then sink it beside the circle, and the loot comes aboard as the ship passes, so no mid-loop helm release is needed. The assertions stay the same: one kill, Xp of 10 + 15, and pirates at 20 - 69. This checks that the new path still gives the same rewards. The frame counts are probably sensitive to ship speed and will need checking if that changes.